The three policy grids have three problems. First, clicking a row crashes when its groupType cell holds the value as text instead of a boxed int. Second, looking up an existing entry by canonical name misses rows whose stored name has stray surrounding whitespace, so it fails to find them. Third, when a save fails, the form still treats the unsaved values as the new baseline and clears the edit marks, so the user loses track of what was never written. All three grids should handle these cases correctly, and edits should stay marked until they are actually saved.

The cell-click handlers for RequestOutOfPolicy, BookInPolicy and RequestInPolicy read the groupType, groupType1 and groupType2 cells. Each one checks that the cell is non-empty and then does a direct (int) unbox. That unbox only works if the cell holds exactly a boxed Int32. If the grid was filled with the value as a string, or as some other numeric type, the cast throws InvalidCastException and the click handler fails. The comment above the first check states the boxed-int assumption outright.

Convert.ToInt32 handles both cases. It accepts a boxed int unchanged and parses a numeric string, including a negative one, which matters because group type values can be negative. I prefer it to int.Parse(Value.ToString()) because it does not round-trip a real int through a string. I also prefer it to TryParse, because a cell holding something genuinely non-numeric should still fail loudly rather than quietly become 0. That failure is now a FormatException, and a value outside the Int32 range gives an OverflowException. I will update the comment to say that an int or a numeric string is expected.

The three lookup loops compare each row's canonicalName, canonicalName1 or canonicalName2 cell text to dta[1] with an exact string equality. Values loaded into the grid can probably carry trailing spaces or newlines, and those make a real match fail. The loop then behaves as if the entry is absent, and the row's Visible state is never checked. I will trim the cell side of the comparison in all three loops. I am not trimming dta[1]. Where V3 is built still needs a look to confirm whether it can carry padding too. The existing comment about every row needing a non-null cell still holds, because Trim does not change that requirement.

The save path's finally block runs unconditionally. On failure it still walks cyleZo.GetControls(this), resets the baselines and reattaches the change handlers, so a failed write looks as though it was committed. I will guard that loop with a check on returns. The updated comment ties the guard to success, and the guard tests returns == false. I need to confirm against the try body that returns really is false after a successful write and true on failure. Because the if has no braces, it governs only the foreach, which I will confirm covers everything in the block. Moving the loop into the try instead would also work, but keeping it in the finally with a guard leaves the existing structure intact. One thing to check is whether the handlers are detached before the write. If they are, a failed save would leave them detached, and that would need handling.

Tests should cover three things. Clicking a row works when the groupType cell holds an int, a numeric string or a negative numeric string. A canonical name with trailing whitespace is matched in each of the three grids. After a simulated failed save the edit marks and baselines are unchanged, and after a successful save they are reset.